The JSON date converter's WriteJson method stores a count of whole seconds in a local named totalMilliseconds, and the date difference sits in an unclear local named temp. Anyone reading it could think the value is already in milliseconds and doubt the final multiply by 1000. Rename these locals so the units are plain. The JSON output must not change.

Today WriteJson subtracts the Unix base time, 1970-01-01, from the DateTime and keeps the resulting TimeSpan in temp. It puts temp.TotalSeconds, cast to long, into a variable called totalMilliseconds. For dates before 1970 that variable is set to 0 instead. Otherwise it is reduced by 28800 as the 8-hour offset. At the end it writes totalMilliseconds*1000. The name says milliseconds while it really holds seconds, so the multiply looks like a double conversion. I am renaming it totalSeconds and renaming temp to sinceEpoch. No logic changes.

I am leaving the behaviour alone on purpose. That covers the pre-1970 clamp to 0, the whole-second truncation, and the fact that dates less than 8 hours past the epoch still come out negative, as the existing comments note. All of these are outside a naming cleanup. The else branch for non-DateTime values does not assign the variable. It does not need the same rename to still compile, and I still need to check that branch. A test should pin the current output, for example that a date exactly 8 hours past the epoch writes 0 and a pre-1970 date writes 0, so the rename is shown to change nothing.